If the machine is unplugged and the user presses update, then closes the window, the AC power watcher keeps running. That keeps the program alive, and once AC returns it Invokes on a window that no longer exists. Closing the window should end the watcher.

Today the AC watcher loops while acPlugged != 1. It samples GetSystemPowerStatus and sleeps, and it has no other way out. The battery watcher waits on batteryPlugged < 20 in the same way. Form1_FormClosed only restarts services when stopservice is set, and the formclose field is probably never set on a user close. So a watcher started by the update button outlives the window. I'll set formclose = true at the top of Form1_FormClosed and add && !formclose to both loop conditions, so each watcher ends within one sample after the close. A closed window then can't be reached by the Invoke that follows the loop, probably because the form checks the flag first, but that path still needs a look. The flag is written on the UI thread and read on the watcher threads. That probably works because the loop sleeps between reads, though marking it volatile is worth considering.

In the test I'll unplug the machine and click updateButton, then take the checkacthread worker by reflection and close the window the way a user does, through form.Close. To do that I'll make Worker public and add a public Close to the test harness. The test asserts that the window closes and that the watcher joins within 5 s. The harness's Dispose comment no longer needs to warn that a watcher finding the window gone ends the program.